The editor's test hooks, such as whether a spare decode was used, when it ran and when its frame arrived, the join state, the darkness and the last jump, each store into separately declared fields with unclear names (dcq, dcr, dcs and so on). Several hooks can be set but never read back. Each hook should hold its own value under its own name, so tests and the view's code read and write one clear thing. The editor should also keep building now that shared controls such as the key-cap label, the confirm card and the focus ring sit directly in the Views namespace.

Right now SpareForTest is a read-only property that returns a field called dcq. SpareRanAtForTest, SpareTakenAtForTest, JoinStateForTest, DarknessForTest and JumpedForTest are set-only properties that write into dcr, dcs, dct, dcu and dcp. So each value sits in one field that goes by two names, and nothing can read it back through the property. I'll make each of them an auto-property with get and set. That gives one name per value and also lets the private ones be read. SpareForTest keeps its public getter and now gets a setter as well, so code that used to assign dcq can assign the property instead. I'm not adding private fields with better names, because an auto-property already does that job.

Still to check: any code that reads or writes dcq through dcu or dcp, probably elsewhere in the EditorView partial or in tests, has to move to the property names before those fields can go. The using for Garmeza.Gui.Views.Controls comes out, since helpers like CapLabel, ConfirmCard and FocusGlow are now in Garmeza.Gui.Views. I still need to confirm nothing else in this file needs that namespace. A test should check that after a spare-decode join, SpareForTest and the timestamps hold the values the editor set, and that JumpedForTest records the seconds passed to Jump.